The test host builds the app's manager objects, but several managers start with unset values. Daily gifts, rank-up prizes, arcade lock rules, remote settings such as checkpoint gem steps, interstitial interval and bottom banner, and the unlock-with-gems window all stay at defaults or are missing. Scripted runs therefore cannot exercise the gift, rank, remote-update and unlock flows. The host should configure these managers the way a real scene does, so tests can drive those features end to end.

Right now the builder creates each manager except `AppStatesManager` as a child of `app`. It keeps four of the returned GameObjects (settings, planets, avatars, achievements) in locals only so it can hand them to `Data`. `Data` then fills in quality settings, planet lists, avatar lists and achievements. Nothing configures `ArcadeLockedContentsManager`, `PlayerRankingSystemManager` or `RemoteCommunicationsManager`, and `UnlockWithGemsManager` gets no window. Those features probably never fire or do nothing visible in a run.

I could add more locals and widen the parameter list of `Data` each time a manager needs setup. That grows without end. Instead I pass `app` alone and let `Data` look up each manager with `GetComponentInChildren`. All managers `Data` needs are children of `app`, so the lookups find them, and the four locals become unneeded. In `Data` I set `checkArcadeRules` and give the ranking manager its `GemPrizeStep` and `RankStepsList`. I also set `ActualReleaseNumber`, the ad interval, the interstitial index, the banner and the checkpoint gem values on the remote manager. One caveat: `GetComponentInChildren` skips inactive objects by default, and it has to run after every child exists. That is why `Data(app)` stays last, after `AppStatesManager` is added. For unlocking, I wrap the `UnlockWithGemsManager` child in a call that builds its window, in the style of the existing message-window setup. That helper and its field names still need writing or checking.

Tests should pin down a few things. The daily gift should appear once in the new-contents list. Adding enough achievement score should queue a rank prize. A remote file with a newer release number should queue the update notice, and its values should be applied and cached across a restart.